The public constant for the "sessionLogging" configuration property on VssWriterSection is misspelt as PropertSessionLogSettings. A doc comment even apologises for it. Callers in other files reference the typo. The name should be spelt correctly, and the config string and behaviour should stay the same.

VssWriterSection exposes a public const, PropertSessionLogSettings, whose value is "sessionLogging". The SessionLogSettings property uses it three times: in its ConfigurationProperty attribute, its getter and its setter. The doc comment on that property admits the name is misspelt and says only the string value matters. I am renaming the constant rather than adding a correctly spelt alias next to the old one. An alias would leave the typo in the public surface and need its own deprecation. The string value stays "sessionLogging", so existing config files keep binding exactly as before. Once the name is fixed, the apologetic comment can go.

Because the constant is public, every reference outside this file has to move with it. One I know of is ClassicConfigurationExtensions. It compares property.Name against the constant so that it can map the element to the "sessionLog" key that WriterConfigurationBase.BuildSettings reads. The rest still needs a search across the solution. A test should pin down two things. The constant's value stays "sessionLogging". A section loaded with a sessionLogging element still ends up under the "sessionLog" key.